Comparing two phased-array adapter setups throws a NullReferenceException when the left-hand setup has no Model, while a null Model on the right just compares unequal. Equality should treat a missing Model consistently on both sides, with two null Models counting as equal. This matters because setups loaded from history may lack a Model, and such comparisons should not crash.

Right now Equals on the adapter setup calls Model.Equals(other.Model) directly after the null and ReferenceEquals checks. The comment even admits that this Model must be non-null, or the call throws, while a null other.Model quietly returns false. That asymmetry means a.Equals(b) can throw while b.Equals(a) returns false. Switching to the static string.Equals(Model, other.Model) fixes it: it handles null on either side, makes two nulls equal, and keeps the exact, case-sensitive ordinal comparison for non-null values. A hand-written null guard would do the same thing, but it adds noise for no gain. The connector-list comparison through Comparison.IsContentEqual stays as it is, and the comment needs updating to describe the new contract.

The same pattern sits in the other versioned PhasedArray namespaces, so each copy gets the same fix. The fix should stay narrow, even in the one that uses SequenceEqual on the lists. Tests should cover a null Model on the left with a non-null one on the right returning false rather than throwing, the reverse case, and null against null returning true. They should also check that Models differing only in case still compare unequal. If GetHashCode reads Model, it probably needs a look for null handling too.